The UV flipbook animation shows the wrong frames and a stretched crop whenever the sprite sheet has different numbers of rows and columns. Square grids look fine. Non-square sheets should step through each cell correctly and show exactly one cell per frame.

Right now the horizontal offset is the column index (_currentIndex % ColumCount) times corwSize. The row is _currentIndex divided by RowCount, times columSize. The texture scale is (corwSize, columSize). From the names, corwSize is probably the height of one row (1/RowCount) and columSize the width of one column (1/ColumCount), so the two axes are crossed. The row index also divides by the wrong count: in a row-major sheet, the row is the index divided by the number of columns. With a square grid these mistakes cancel out, which is probably why they went unnoticed.

I'll use columSize for the x offset and the x scale, corwSize for the y offset and the y scale, and divide by ColumCount to get the row. Swapping the field definitions instead would fix it too, but that would leave the names meaning the opposite of what they say. The loop, the wrap after RowCount * ColumCount frames, and the y direction all stay as they are. A test should use a sheet of 4 columns by 2 rows. At frame 5 it should expect an offset of (0.25, 0.5) and a scale of (0.25, 0.5).